The API documentation page loses or breaks descriptions in several cases. Generic action methods never pick up their XML summary, because the lookup key does not match what the compiler writes into the documentation file. The same happens for methods that take ref or out parameters. Separately, if any XML file in the scan folder is malformed, loading the documentation fails outright instead of carrying on. I want generic and by-ref methods to resolve their XML comments correctly, and I want a bad XML file to be ignored so that the rest of the documentation still appears.

Right now GetXmlCommentKey builds a key of the form "M:" plus the declaring type's qualified name, a dot, and the method name. If there are parameters, it appends them in parentheses, separated by commas. Any generic parameter is rendered as a single backtick followed by its position. The compiler's XML doc IDs differ in two ways. A generic method carries a double backtick and its type-parameter count after the name. A method-level type parameter is written with a double backtick, and only a type-level one uses a single backtick. So every method with its own type parameters produces a key that never matches. GetTypeQualifiedFormatKey has no by-ref case either, while the doc format marks ref and out parameters with a trailing "@". Those methods miss too.

The fix is to use DeclaringMethod to tell a method's type parameters from a type's. When DeclaringMethod is non-null I emit a double backtick; otherwise I keep the single one. I apply this both in the parameter list and inside the generic-argument expansion in GetTypeQualifiedFormatKey, because a parameter like List<T> with a method-level T goes through that second path. For the method name I append the double backtick and the count from GetGenericArguments when IsGenericMethod is true. For by-ref types I recurse on GetElementType and append "@". This mirrors the existing array branch, so something like ref int[] nests correctly. I considered normalising keys on the reading side instead, but building the exact ID is simpler and stays consistent with how types are already keyed.

For loading, XDocument.Load currently throws on any file that is not well-formed XML. Since the loop scans many files, one of them may not be a doc file at all. I'll catch System.Xml.XmlException only and skip that file. I'll let other I/O errors surface.

Other files are changing alongside this: the action-descriptor loop no longer drops entries without an HttpMethod, and self-referencing types stop recursing during object generation. Tests should cover the key for a generic method taking T, List<T> and ref/out parameters against real doc output, plus a folder holding one malformed XML file.